On a first run without administrative rights, the launcher crashes with an unhandled exception. Registering its event log source fails before any error handling is in place. Instead, the user should see the usual PrintClient error message box, so they know what went wrong rather than getting a silent crash.

Right now Main checks EventLog.SourceExists and calls EventLog.CreateEventSource before the try block, and only after that sets EventLogger.Source. Creating a source needs administrative rights. Without them the exception escapes Main, and the existing handler that logs the error and shows a MessageBox never runs. The fix is to move the source check, the creation and the Source assignment inside the try. The catch then has to cope with a logger whose Source was never set. Writing an entry with no source would probably throw again, so the catch only writes to the log when EventLogger.Source is not empty, and it always shows the message box. I'm assuming a fresh Logger starts with an empty Source; that still needs a look. The visual-styles setup stays before the try.

A test should start the launcher with the event log pointed somewhere it cannot create its folder, for example under a path whose parent is an ordinary file. It should then check that the process is still alive after a few seconds, since it should be blocked on the message box rather than exiting. Afterwards the test kills the process.